The test that checks Protege options are saved and read back works against the real user's settings file. It changes the developer's stored Protege port. It also tries to put the port back afterwards, but a failure or crash can leave it changed. A test run should never touch or leave behind anything in the user's profile. This test should save and reload its settings in a throwaway location and clean that up itself.

Today OptionsAreSavedAndReadBack takes FluentEditor2015.Properties.Settings.Default. It remembers ProtegePortNum, writes 8085 and "CamelCase", saves and reloads. In finally it writes the old port back and saves again. So every run rewrites the real user.config in the profile. The naming convention value is never restored. Restoring by hand is fragile anyway, and the test never checks where the file went. Under Mono, the per-user config folder follows XDG_DATA_HOME and XDG_CONFIG_HOME. If I point both at a fresh temp folder, the save has to land there.

So I'll save the two variables and set both to a GUID-named folder under the temp path. Then I'll build a new Settings instance rather than use Default, since Default may already have resolved its path before the variables change. In finally I put the variables back, even when they were unset, and delete the folder if it exists. A useful check is that exactly one user.config appears somewhere under that folder. That proves the redirect worked and the profile wasn't written, alongside the existing reload and NamingConvention assertions. Other tests that leave files in temp or in the profile, such as data protection keys, exported images and plugin folders, probably need the same per-test folder and cleanup.